The meta information exporter can miss changes. If something changes in the one-second pause after a flush, it is not written out until some later change triggers another flush. Every change should lead to a flush within that rate limit.

Today the loop awaits ClearDbAndFlushCache, then waits one second in Task.Delay(1000), and only then replaces _flushCacheNeedSignal with a new TaskCompletionSource. Anything that signals a flush need during that pause completes the old source, which is then thrown away. The loop goes back to waiting on a fresh, unset signal, and the change sits unexported until something else signals. The fix is to create the new TaskCompletionSource right after the flush succeeds and before the delay. Events during the pause then set the new signal, and the next iteration flushes straight after the pause. The one-per-second cap on full table rewrites still holds.

I keep the replacement after the flush, not before it. That way a failed flush leaves the signal set and the catch path retries at once, as before. Events that land while the flush itself runs still complete the old source before it is replaced. Whether the flush already picks those up probably depends on how the cache is read, and that still needs a look. I'll rewrite the comment to explain the new ordering. A test should signal a change during the pause and check that it is exported soon after, without any further change.